The test harness helper that serves the default product's downloads makes every caller pass the bytes to serve as EasyTax.exe. Every caller passes the same product bytes. That parameter is noise, so the helper should take no argument and always serve the standard product executable.

ServeDefaultProduct currently takes sExe and serves it at dl2.example/EasyTax.exe. The other entries come from fixed values: dl1.example/EasyTax0.exe is served from ProductBytes, and the qdb, sqlclient and SQLCE4.0 dlls from their own names. The callers I can see in RuleTests and JobTests all pass ProductBytes, so the parameter never varies. UpgradeOverInstall builds a different newExe, but that happens after ServeDefaultProduct and Install, and it probably serves the changed bytes through its own call rather than through this helper. I'll drop the parameter and serve ProductBytes directly. I'll also reword the comment so it no longer mentions sExe, and add a missing blank line before InstallAsProduct12.

Before changing the signature I need to search the whole project for other ServeDefaultProduct callers. Any that pass something other than ProductBytes would have to serve their own exe after calling the helper. The JobTests and RuleTests call sites change to the no-argument form. No new test is needed. The existing install and upgrade tests should still pass unchanged, which shows the default product is still served.